Calculating cost or units for an authorization throws a NullReferenceException when the authorization has no code range attached. Both the per-frequency cost conversion and the extra-hours-per-month unit calculation read the code range's unit definition unconditionally. Authorizations without a code range should still be processed. In that case no unit conversion is applied and no extra reportable units are added, and the rest of the calculation proceeds normally instead of crashing.

In the AuthExtensions calculation, each frequency's cost is adjusted by comparing frequency.InputUnitDefinition with auth.CodeRange.UnitDefinition. If the input is in hours and the code range bills per minute, cost is multiplied by 60. Hours against fifteen-minute units multiplies by 4, and minutes against fifteen-minute units divides by 15. Later, when the last frequency has InputUnitCountExtraHoursPerMonth above 0 and is neither OnHold nor Stopped, the extra hours are turned into reportable units by the same kind of check on auth.CodeRange.UnitDefinition. Every one of these comparisons dereferences CodeRange directly, so an auth whose CodeRange is null throws at the first one it reaches.

The smallest correct fix is to use null-conditional access, auth.CodeRange?.UnitDefinition, at each comparison. When CodeRange is null, the lifted comparison against a specific UnitDefinition evaluates to false. No conversion branch fires, cost keeps its unscaled value, and reportable stays 0, so Units is unchanged. That matches the intended "no code range, no conversion" behaviour. I considered an early return or a guard around the whole block. That would also skip the parts of the calculation that do not depend on the code range, such as the base cost computed from the switch, which should still count. Hoisting the unit definition into a nullable local would work too, but the access is spread across two separate blocks, and the inline operator keeps each condition readable.

Tests should cover two cases. With a null CodeRange, the method must not throw, the cost must equal the unconverted value, and Units must gain nothing from extra hours. With a non-null CodeRange, the existing conversions must stay the same: multiply by 60, by 4, divide by 15, and scale extra hours by 60, by 4, or by 1. Other uses of auth.CodeRange in this file probably need the same review.